The win streak keeps growing across a loss. If a player loses on a level and then wins it on a retry, the streak should start again at 1. Today a loss, then winning on a retry, still counts toward six straight wins, so the six-wins post prompt can appear when it should not.

In TopAni.StartAni the ball has landed in the top cup, and GameScene.straightWinNumber is simply incremented. Nothing on this path looks at whether the level was lost before the win, so a loss in the middle of a run still leaves the count running. The streak feeds the six-straight-wins prompt. GameScene.oneStageAnyliticsAttempNumber appears to count failed attempts on the current level. A nonzero value at win time means this win came after a loss on this same level. In that case I set the streak to 1 rather than adding one. I could instead try to reset the streak at the moment of loss, but I haven't traced every loss path, revive flows included. Deciding at the win from the per-level attempt count is simpler. I still need to check that this counter is cleared when a new level starts.

The class summary should say that the streak restarts at 1 on this condition. A test should cover three wins, then a loss and a win on retry, then more wins, and show no prompt until six wins follow the reset. After those six wins the prompt should appear.